Two problems in the resource log code. First, when a user updates a neural network model from an ONNX file and picks a file that cannot be parsed, the error escapes the handler instead of being reported through the usual "could not update neural network model" notification. A bad file should produce the same friendly error as a failed update. Second, when a process that is not yet in the flat list changes position, it is sometimes placed one slot too early, and when no later process exists it is not inserted at all. It should go directly before the first later process, or at the end.

In the ONNX update handler, the file is parsed with `ParseFromFile` and the `ReplaceModelCommand` is built before the `try` block. If parsing throws because the file is malformed or unreadable, nothing catches it locally. The user never sees the `Error_UpdateNeuralNetworkModelFromOnnx` message, and the exception goes on to whatever handles it higher up. The catch block also calls `command.Undo()` without checking anything, which is fine today only because the command always exists by the time the `try` is entered.

I'll move the parse and the command construction inside the `try`, and declare `command` as null before it. Once that happens, `command` can be null in the catch when parsing or construction fails, so `Undo` must run only when a command was actually built. In that case there is nothing applied to roll back anyway. Catching the parse failure in the same block reuses the existing notification, which already includes the model name, the file name and the exception message. That is better than adding a second, separate catch around the parse.

In `OnItemPositionChanged`, when the element is not in `items`, the code searches for the first process whose `RunSpaceIndex` is greater than the one from `e.a()`. It then uses `Math.Max(0, oldIdx - 1)`, which puts the element before the item just ahead of that process, one slot too early. When no match is found, `previousIndex` stays -1 and the element is never inserted. The intended position is the match index itself, and when nothing matches it is `items.Count`, so the element is appended. The doc comment describes the old off-by-one clamp and the inline comment describes the missing insert, so both need rewording. One caveat: the search runs over `items.OfType<ProcessElement>()`. If the list holds other kinds of objects, that index may not line up with a position in `items`. I should check that before relying on it.

Tests should cover four cases. An invalid ONNX file should produce the error notification with no exception escaping and no Undo called. An unlisted process with a later-run-space process at index 3 should be inserted at 3. A match at 0 should insert at 0. An unlisted process with no later process should be appended at the end.